AIPlayer's research handling hard-codes raw IDs (11, 22, 130, 134, 176, 301) for research upgrades. The nearby comments are the only clue to what each number means, and at least one of those comments may not match the ID it sits next to. If the upgrade list is ever renumbered, these calls will quietly apply the wrong upgrade. The goal is for each ID to say which upgrade it refers to, with the bot's behaviour staying exactly the same.

Right now, when a research upgrade is handled, the HP and forward-bullet branch calls `asSoldier.ApplyReasearch(11)`. It then adjusts `RMModifier` counts with 130 and 134. The weapon-throw branch applies 22. The weapon-mastery check excludes `ID_Reseach` values 176 and 301. The code around these lines already speaks in `EREASEARCH_UPGRADE` members, for example `ModifyReasearch(EREASEARCH_UPGRADE.HP_UP, ...)`. So the same upgrade shows up as an enum member in one line and as a bare integer in the next. That makes it hard to check that the two agree.

I'll replace each literal with a cast of the matching enum member: `HP_UP`, `ADD_MOVESPEED`, `B_FORWARD`, `C_GLODENS`, `SPEC_SNIPER`, and for 134 `B_LEFT_RIGHT`. The `(int)` cast keeps the existing int-taking signatures of `ApplyReasearch` and `ModifyCount`, so I don't have to widen or overload those methods. The old comment on 134 reads "unlock B_FORWARD_2", which doesn't match the member I'm using, so I'll drop it rather than leave it wrong. Each member needs to be checked against the old number before I trust the swap. If any enum value differs from the literal it replaces, this stops being a pure cleanup and changes behaviour. The 176/301 comments refer to those upgrades by number and by a Chinese description; I'll leave them as they are.

The same clean-up goes into AIRobot. There `GetUpRandV1(1)` becomes the `EYE` member, and `val` is renamed to `visionRadius`. A test should assert that each member's `(int)` value equals the literal it replaced, so that a later reorder of the enum is caught.